The generated SkyrimSE implementation classes read the `TypeInfos` property through an unqualified `Main.GameInfo`. This is ambiguous, or fails to compile, when another `Main` is visible inside `NetScriptFramework.SkyrimSE.Implementations`. The lookup should always resolve to the framework's own `Main`, whatever else is in scope.

Each implementation class, such as `impl_22f3_hkaLookAtIkSolver__RangeLimits` here, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed type id (8947 in this file). The simple name `Main` is resolved by walking out from `NetScriptFramework.SkyrimSE.Implementations` through the enclosing namespaces and the using directives. So if some type or namespace called `Main` is reachable earlier in that search, the reference binds to it instead of the framework's `Main`. That likely happens as SkyrimSE types are added. The result is a compile error, or at worst a call to the wrong member.

Qualifying the name as `NetScriptFramework.Main` pins the binding without renaming anything. I prefer it to adding a using alias in every file. It also beats `global::`, which would be needed only if `NetScriptFramework` itself were shadowed, and I should check that it is not. This is a mechanical edit across every generated implementation file, whether the property uses a getter block or an expression body, and including the ones with hex ids like `0x0f5a`. The type ids must stay exactly the same. The build succeeding is the main check. A spot test could confirm that `TypeInfos` still returns the same entries for a known id.